Widgets fail to work when the application runs on a case-sensitive, forward-slash file system such as Mono on Linux. Localization files, the widget list and widget specs are all looked up under a lowercase "app_data\widgets" path or a backslash-joined one, so nothing is found there. Widget discovery and loading should work on those hosts and keep working on Windows, because otherwise no widgets appear at all.

Right now the localization loader and the widget enumerator pass "app_data\\widgets" (plus "\\localization") to PathHelper.GetFileNames. The spec loader concatenates "App_Data\\Widgets\\" with the widget name. The enumerator also derives each widget's Name by taking the text after the last backslash and before the last dot. On a non-Windows host the backslash is an ordinary filename character and the casing has to match the real folders, which are probably "App_Data/Widgets/Localization". So the directory lookups miss, and any path that did come back would never split on "\". I plan to use the actual casing and forward slashes in all three places, and to split the name on "/". Windows accepts forward slashes in paths and ignores case, so one literal serves both platforms.

I keep the existing RightAfterLast/LeftBeforeLast helpers instead of switching to Path.GetFileNameWithoutExtension, to keep the change small. The name extraction now depends on PathHelper.GetFileNames returning "/"-separated paths on every platform. I still need to check that, especially on Windows, where enumerating a directory can return paths joined with "\" under the given root. If it doesn't hold, Path.GetFileName is the more robust choice. The code also still assumes ApplicationDirectory ends with a separator. A test should check that the widget names come out without directory parts, and that the spec and localization XML load from the proper-case folders on both platforms.